The GraphML export writes broken XML whenever a graph name or an attribute key contains characters that are special in XML, such as quotes, ampersands or angle brackets. Vertex labels and attribute values already come out correctly. Key names and the graph name, however, go straight into attribute positions such as the key id, the attr.name and the graph id. When that happens the exported file can't be opened by other graph tools or XML parsers. Every string that ends up in the document needs to be written so that the output stays well-formed, whatever the graph's names contain.

Right now the GraphML writer builds the document line by line with interpolated strings. It already passes vertex labels and attribute values through EscapeXml. It doesn't do that for the key declarations, though. The id "v_{key}" / "e_{key}" and the attr.name are both interpolated raw. The graph element's id is raw graph.Name, and the data elements' key references "v_{attr.Key}" and "e_{attr.Key}" are raw too. A name like `a"b` or `x&y` therefore ends the attribute early or produces an invalid entity, so the file won't parse.

The fix I'm going with is to route each of these through the existing EscapeXml helper: the key declarations in both loops, the graph id, and the data key references inside the vertex and edge loops. Switching to an XmlWriter or XDocument would handle all of this more thoroughly. But that means rewriting the whole method, and escaping the remaining interpolation points matches how the function already treats labels and values. I'll check that EscapeXml also escapes double quotes, since every one of these positions sits inside a double-quoted attribute. If it only handles element-text characters, it needs extending.

Consistency matters more than coverage here. The declared key id and every data key reference must be escaped the same way, or a reader won't match them up. Both go through the same helper with the same prefix, so they stay equal. One thing escaping doesn't fix: a key with spaces or other characters that aren't legal in an XML ID is still valid XML but may be a questionable GraphML id. I'll note that and leave it. A null graph name also needs a look to see how EscapeXml treats null.

A test should export a graph whose name and whose vertex and edge attribute keys contain quotes, ampersands and angle brackets. It should load the file with a standard XML parser and assert that the graph id, the key attr.name values and the data key references round-trip. It should also check that each data key matches a declared key id.